Across the page, master and user-control classes, children are attached through a parser accessor that is obtained with an explicit cast to System.Web.UI.IParserAccessor. The control already implements that interface, so the cast is redundant and only clutters code that people read to follow markup order. I want these casts gone with the behaviour left exactly as it is.

Each __BuildControlTree and each control builder that adds children declares a local __parser of type System.Web.UI.IParserAccessor. It initializes it with ((System.Web.UI.IParserAccessor)(@__ctrl)) and then calls AddParsedSubObject for each child literal or control in markup order. In this file that covers the BrivaDor control, the else branch that adds __BuildControl__control308, and the kcontenido_master tree. The @__ctrl types here derive from Control, which implements IParserAccessor, so the interface conversion is implicit. Assigning @__ctrl straight to the typed local compiles to the same thing. It does not change which object receives the children or the order they are added in.

I apply the same rewrite to every file that uses this pattern, including one reassignment of an existing __parser. Nearby redundant casts get the same treatment: a (UserControl) cast before InitializeAsUserControl, and (short) casts on TabIndex literals, where a constant int converts implicitly. I leave alone casts that actually change the type, and the comments about child order and form placement. There is no new logic to pin down with a test. The checks are that the project still builds, and that the rendered pages keep the same control tree and posted-back hidden field values.